When creating a crew invite key fails, the app only logs "ERROR". The user gets no message and is left on the invite screen. A null function result also crashes the success path. Failures should be reported to the user with the error message, and the app should recover cleanly.

Right now the success callback parses `executeResult.FunctionResult.ToString()` without checking it first. A null result therefore throws before `joinKeyText` is set. The error callback hides the overlay and logs a bare "ERROR". The report from `GenerateErrorReport` is thrown away, and the user stays on a screen that never got a key. I'll guard the null case by falling back to a `CreateJoinKeyResponse` whose `joinKey` is "ERROR". That way the view still renders and `ProcessPlayerNames` still runs. In the error callback I'll log the full report, navigate back off the invite view, and then show a `PresentConfirmOk` titled "Invite Others Error" with `executeError.ErrorMessage`. Its OK handler navigates back again to close the dialog.

The order matters, because the dialog is pushed onto the view stack. Navigating back first removes the invite view, and the OK handler then pops the dialog. The join-crew flow gets the same kind of treatment, though its error path has no leading `NavigateBack`, so I'll check that its view stack ends up where it should. A test should show that a failed call leaves the user on the previous view after dismissing. It should also show that a null result displays "ERROR" instead of throwing.